The main window's menu has almost no automated coverage. We need tests that confirm four things. Menu groups show or hide according to the user's profile. The collection and user labels are filled in, including when the current collection no longer exists. An expired usage period disables the selection and analysis groups and warns once. Every menu item opens its own MDI form. While writing these, the test helpers break down. A menu item can't always be found reliably by name, and a window opened after a refused login closes at once. Both need fixing so the new tests can run.

The test helpers build a fmPrincipal, start a session and clear the captured messages. Other helpers find controls and menu items by name, open the item's group and click it. The item lookup relies on the menu strip's Items.Find with child search turned on, and then calls Single. The constructor flow can hit a refusal path that calls Application.Exit. Application.Exit posts a quit message, and that message stays in the queue. The next modal loop in the same test, or in a later test, reads it and ends straight away. So a form shown by mostrar or a dialog opened from a click would close at once. The fix is to pump the queue once with Application.DoEvents right after constructing the form and before the session starts. That clears the leftover quit before anything modal runs. I'm adding a comment, since the line looks pointless without one.

For the lookup, my understanding is that ToolStripItemCollection.Find compares keys without regard to case. I still need to confirm that against the framework. The menu has generic designer names such as toolStripMenuItem1, and a sibling whose name differs only in case would make Single throw or return the wrong item. Rather than rename designer items, I walk the whole tree myself. I use a recursive function over OfType<ToolStripMenuItem> and DropDownItems, then call Single with an exact, case-sensitive match on Name. Separators and other non-menu items drop out of the walk, which is fine because only menu items get clicked.

The first new test covers profile and labels. I set Autoriza.frmAcesso and frmRelatorios to "1" and frmSelecao to "2". Then I check that the access and reports groups are not Available while selection and user are. The labels should read "Acervo de teste" and "Administrador\nAdministrador". Clicking the search-history item should store the group's level "2" in nivelAutorizacaoGrupoItens, and store the item text in itemMenuFennotra. A second form whose current collection is "999" should show "Acervo não Autorizado" and reset contexto.Acervo to "0".

The second test covers the usage period. It first checks clUsoGeral.executavelEmDia directly for today, tomorrow and yesterday. Then it builds the main form once with each limit. With a limit in the past, the selection and analysis items must be disabled while configuration stays enabled, and exactly one message starting with msgContratoVencido must be captured. With a current limit, both items are enabled and no such message appears. I use Enabled here instead of Available because these items should stay visible, just inactive.

The third test goes through every clickable item paired with the form name it should open. For each pair it creates a fresh principal, clicks the item, and records the item if no MDI child has the expected Name. I collect the failures and assert the list is empty, so one run reports every broken item instead of stopping at the first. The company-data item is a special case. In one operating mode it passes the user to the form rather than the company record, so for that item I switch clUsoGeral.executavel to modoOperacao.Demo before showing the form. I still need to check that this matches the branch in fmPrincipal.

A fresh form per item keeps state from carrying over between checks. The DoEvents fix matters most in this test because it builds so many forms. The main risk is item names that are unclear, such as "DeinirAcervo" or "análiseDeInfrormação". These must match the designer exactly, and the case-sensitive lookup will flag any mismatch.